The message-selection dialog's selected print-node id and message list are pure outputs, but the AutoData server's template-message selection still passes them as if the method read them. Callers should follow one outputs-only contract, so it is clear nothing is preselected from their values.

When the user picks a template message, this code calls Host.PrintNodePanelInstance.SelectMessage with the root, a title, two false flags and excludedMessage. It passes selectedPrintNodeId and messages by ref. That reads as if the dialog uses their incoming values, for example to preselect something. It probably only fills them in. The DB message server's default-message selection is moving its name argument to out in the same way. So SelectMessage's signature probably changes to out for both outputs, and every caller has to match or the build breaks. I switch these two arguments to out rather than keep a ref overload, because two forms of the same call invite drift.

I still need to check two things. First, that the panel really ignores the values passed in. If it preselects from them, an out parameter would quietly drop that. Second, that the locals are only read inside the success branch, since after a cancel they hold whatever the callee assigned. A UI test should pin this down. Picking a template should set the selected id and messages. Cancelling should leave the current template unchanged.